If I edit the street list of an open car file and then choose File > New without saving, those edits are lost. The new file takes over the streets window, and the old file on disk never gets the pasted or changed rows. Open already keeps pending work, so New should too. The wanted outcome is that New first writes the pending changes to the file that is currently open. It should then switch to the newly created file with no changes pending.

In frmMain, the path that hands a file to the streets window takes frmStreets.Instance and overwrites carFileName with the new name straight away. New goes through this path too. Nothing looks at bChanges first, so unsaved rows either vanish or later get written under the wrong name. The closing handler does ask about saving, but New never closes the form, so that prompt does not apply. The comment I am writing says Open already saves first; I still need to confirm where it does that.

The simplest fix is to save in this shared path before carFileName changes, only when frm.Initialized and frm.bChanges are both true. Saving silently matches the Open behaviour and avoids adding a new prompt. Putting it here, rather than in the New menu handler, covers every caller that swaps the file. The Initialized check matters for the first file opened in a session, when there is nothing to save yet. While I am in this code, the closing handler should call saveCarFile rather than writing txtStreetFile.Text directly. The file dialog helper should also dispose its dialog.

The test should open a one-street car file and copy and paste a row to make a change. It then answers the "Create a car file" dialog with a new path. It should check that the old file now has 3 lines, that carFileName is the new path, and that bChanges is false. It should also check that the new file holds only the "Street air quality calculation version 3.0" header. The test must restore RecentCarDocuments and delete its temp folder afterwards.